ParallelLocker.Run is meant to let only one caller run the handler for a given key at a time. Under concurrent calls, two callers with the same key can both pass the check and both run the handler. Only one of them should run it.

Today Run reads runList for the key. If there is no entry, or the stored time plus t minutes is already before DateTime.Now, it writes the current time, calls handler, then removes the key. Both the read and the write are single dictionary operations, probably on a concurrent dictionary, given the TryRemove. But the check and the mark are separate steps, so two threads can both find the key free before either writes it. I'll put the lookup and the write inside one lock on runList. The blocked test flips to its negation: if the entry exists and its time plus t is at or after now, return false. The handler and the TryRemove stay outside the lock. Holding the lock while the handler runs would block callers for every key, not just the same one.

A handler that throws still leaves the key marked until t minutes pass, as the existing comment says. The IsCanRun check in ParallelHelper has the same non-atomic check-then-set and needs the same lock. A test should start many concurrent Run calls with one key and a handler that blocks briefly. It should assert that the handler runs exactly once and that exactly one call returns true.